When someone opens a transport confirmation document (DepolarArasiNakliyeOnaylama) on arrival, the details tab lets them pick a target warehouse but not the transport warehouse. They cannot say which vehicle's goods are arriving, so the goods in transit cannot be brought in and confirmed.

In the details section, the page builds the source-warehouse row for every document, and for documents whose GetSatisAlis is enum_SatisAlis.Diger it builds the target-warehouse row. It adds the "Nakliye depo" row, l_nakliyedepo, with Detayview_nakliyedepo_OnTapped only when evraktipi is DepolarArasiNakliyeFisi. The confirmation type also needs that row, because the person on arrival picks the transport warehouse, and from that choice the goods in transit to the target come in. I'm widening that one condition to also accept DepolarArasiNakliyeOnaylama. I'm not adding a separate branch, since the row and its handler are the same ones.

The row alone doesn't load anything. The tap handler, or code behind it, probably still needs to ask the company service for the transit lines when the type is the confirmation, and that needs checking. A test should open the confirmation and pick "Araç Depo" in l_nakliyedepo. It should then check that the line loaded matches ST003, quantity 4, series N, number 7. After saving, it should check that the queued document has NakliyeDepo 2 and HedefDepo 1.